The flash routine leaks memory. It allocates several working buffers, and these are never released, either when the size check rejects the request or when the main transfer loop finishes. Repeated flash operations therefore keep growing memory use. Every path out of the function should free those buffers.

The function allocates ptr, array, array2, array3, ptr2, array4 and ptr5 before the size check, in which n2 is n3 * 28u and neither n2 nor n3 may exceed 1044480u. When that check fails, the function returns false straight away and frees nothing. On the normal path, ptr3 is freed with Module1.cok after the while loop, but the other seven buffers are probably never handed to cok on any path. I should still confirm that they are all allocated with the matching allocator before the check, so that freeing them there is valid.

I'll call Module1.cok on all seven buffers in two places: just before the early return false, and right after the loop next to the existing ptr3 cleanup. I'm not restructuring the function around a single exit because this is a narrow fix. I also need to check that no other return between the loop and the end uses these buffers afterwards or would free them twice. A test should run the oversize rejection and a full transfer many times and confirm that memory does not grow.